The gamefield script still starts every coroutine through the old `StartCoroutine_Auto` call. Newer Unity editors probably flag it as obsolete or no longer offer it at all. That blocks moving the game to a current editor and buries real warnings under noise.

Every coroutine launch in the gamefield code should use the supported API. This includes the game-over timer, weapon firing, meteors, supernova, color swap, coin effects, combos and the menu prompts. Gameplay must stay exactly as it is: the same timing, the same order of effects, and the same menu flow.

Across the partial `gamefield` class, every coroutine is launched with `StartCoroutine_Auto`. In this file that covers several paths:
- `gameover("time", false)` when time runs out.
- `weapon_multiplier()` for weapon id 5.
- `destroy_blocks_set_for_delete(0)` after row clears and supernova steps.
- `meteor(temp_x, temp_y)` inside the meteor loop.
- `color_swap_effect` and `show_coin` during color swaps.
- `move_and_check(delay)` from `weapon_fired`.

The other parts of the class do the same through `self_` from their nested iterator classes. Examples are `show_points`, `move_coin`, `create_coins`, `addto_time`, `close_msg_prompt`, `shutter_show`, `close_menu`, `open_the_map`, `start_new_lvl` and `skip_tutorial`.

The need is API currency rather than a logic bug. `StartCoroutine_Auto` is the legacy name for starting an `IEnumerator` coroutine, and `StartCoroutine(IEnumerator)` is the supported equivalent. As far as I know, the two take the same argument and return the same `Coroutine` handle. Both also run the enumerator synchronously up to its first yield. Swapping the name should therefore not change when effects fire. That matters in the meteor loop, where each `meteor` call is immediately followed by `WaitForSeconds(meteor_delay)`. It also matters in `destroy_blocks_set_for_delete`, which is started and then followed by `WaitForSeconds(supernova_delay_tiles)`.

One alternative is to keep a local helper or extension method named `StartCoroutine_Auto` that forwards to `StartCoroutine`, which would shrink the edit to almost nothing. I don't want that. It keeps a dead name alive and would confuse anyone reading the code against current Unity docs. Suppressing the obsolete warning is also out, since it stops working the moment the method is actually removed. A direct rename at each call site is mechanical, easy to review, and leaves nothing behind.

The nested-iterator files need the same treatment, because they call through `self_` rather than `this`. A rename in this file alone would leave the build broken or warning-ridden. Further partial files probably contain more calls, so I'll search the whole project for `StartCoroutine_Auto` rather than trust any list. None of these call sites uses the string-name overload, so I don't have to worry about `StopCoroutine` by name, or about string coroutines behaving differently.

On edge cases, the callers ignore the returned handle everywhere here, so its type doesn't matter. Where two coroutines start back to back, their order is preserved. That covers `close_menu` followed by `open_the_map(0.5f)`, and `close_menu` followed by `start_new_lvl`. Conditional starts keep their guards unchanged, such as the `color_swap_prefab` check, the `msg_prompt_open` check, and the `new_tutorial` check before `skip_tutorial`. The `addto_time` call also keeps its `!(Mathf.Abs(...) > 150f)` guard.

For verification, the key check is that the project compiles on the target editor with no obsolete-API warnings from these files. A project-wide search for `StartCoroutine_Auto` should also come back empty. Behaviorally, a play test should confirm several things:
- Running out of time still logs `LevelDeathTime` and shows game over.
- Firing a weapon still triggers `move_and_check` and combo chaining, which grows `current_combo` and ends in `create_coins`.
- Meteors still fall staggered by `meteor_delay`.
- Coins still appear during color swaps.
- The try-again and restart prompts still close the menu and route correctly on yes or no.